In the absence report, the grand total of employees and the grand total of hours only cover the current page instead of the whole report. On a multi-page report, the closing totals therefore understate the real figures, which misleads anyone reading them.

The report sets up its totals in code. TotalAmount counts emp_pin values and TotalHours sums pc_results. Both set Summary.Running to SummaryRunning.Page, so the summary resets at every page break. The controls are named and commented as overall totals ("统计", "时数统计"), separate from the department-level DepartmentAmount and the Hours subtotal. Page scope is wrong for them: once the data spans more than one page, the figure shown is only that page's slice. Switching both to SummaryRunning.Report makes the count and the sum run across the whole data source.

I leave the department and hours subtotals alone, since their grouping scope is a separate concern. I also still need to check which band these two controls sit in. In a page footer, a report-scope summary probably shows a running total up to that page. In the report footer, it shows the true grand total. A test should use data that spans several pages and check that both totals equal the full row count and the full pc_results sum.